The mini-games cannot be played with sound off. Tapping play in TapGame or OddOneOut just hides the menu, and nothing starts. Both games should start whatever the volume setting is. Separately, in OddOneOut, tapping a cell just before time runs out can break the next game: a correct tap there should still score.

Today FPlay and CPlay only activate their play objects (plays, arr) when CCAppController.volume is true, yet they hide their parent menu either way. With sound muted the player is left with no menu and no game. The volume check has nothing to do with starting play, so I will drop it and keep hiding the parent. I won't move the check somewhere else. My test turns volume off, loads TapGame and taps play, then checks that "Timmer" exists. It then loads OddOneOut, taps play and checks that there are exactly four clickable cells.

The timing case is less clear. If a wrong cell is tapped near the 30-second mark, the tap's follow-up probably overlaps the time-over path and leaves some state behind. I still need to look at where that state is reset. The test waits 29.7, taps a non-odd cell and waits 1, then expects no cells to remain. It then reloads, plays, taps the odd cell and expects CCAppController.Fscore to equal 1.